The emulator window cannot open against a project. It looks the project up under names it expects, such as Info, ProjectModel and CurUiList, and it reads a text encoding, a screen title and an icon, and none of these exist on the project class. It also cannot load the emulator settings saved beside the project. The project needs to answer to what the emulator reads so the emulator can run on the current page.

Today ProjectManage exposes the current page through CurPage and its controls, but not under the names the emulator code reads: Info, ProjectModel and CurUiList. Renaming the emulator's call sites across its files would touch much more code. Instead I add read-only aliases. Info and ProjectModel return the project itself, and CurUiList returns CurPage. I mark all three [JsonIgnore] so a self-reference is not serialized into the project file. CurUiList can be null when no page is selected, just as CurPage can, so emulator callers probably still need a null check. I need to look at that.

The device settings UiEncode, UITitleText and HeadIconUrl become plain properties that are saved with the project. Older project files simply leave them at their defaults. ReadEmulatorConfig hands off to EmulatorConfig.Read, which looks for Emulator.json in the folder of ProjectPath and returns null if the file is missing. A test should pin down that a missing file gives null, that a Save followed by a read round-trips the settings, and that the aliases do not appear in the serialized JSON.